Two controls on the main splitter form have misleading names. The numeric spinner for "split into N parts" is called `maxPartsCombo`, but it is a NumericUpDown, not a combo box, and it sets an exact part count, not a maximum. The "copyright and license" link is called `homePageLinkLbl`, but it opens the About box, not a home page. These names confuse anyone reading the form code or writing UI tests that find controls by name. The controls should be renamed so each name says what the control is and does. Behaviour and layout must stay exactly the same.

Right now the form's designer code creates a NumericUpDown named `maxPartsCombo`. Its minimum is 2, its starting value is 2, and it sits in flowLayoutPanel2 next to `numberOfPartsRadio`. When that radio is checked, the form code sets `splitter.Parts` from its value. Both names are wrong. "Combo" points to a ComboBox, and there are real combo boxes on this form, `maxSizeCombo` and `cdCombo`, so the mix-up is easy to make. "maxParts" also suggests an upper limit, when the value is the exact count. The LinkLabel `homePageLinkLbl` shows the text "copyright and license", and its click handler `homePageLinkLbl_LinkClicked` creates and shows an `AboutBox`. Its name says nothing about that.

The fix is a plain rename. I'll call the spinner `numberOfPartsUpDown`, which pairs it with `numberOfPartsRadio` and names the control type correctly. I'll call the link `copyrightLinkLbl`, which matches its visible text. I considered changing the control type or the label text instead, but the behaviour is fine. Only the identifiers mislead, so nothing else about the controls should change.

In the designer file, each rename has to reach every spot that uses the name: the field declaration, the construction, the BeginInit/EndInit casts, the Controls.Add into flowLayoutPanel2 and into the form, and the property block with its section comment. Each control's `Name` string must change too. Tests and possibly other code look controls up by that string, so leaving the old string would quietly break those lookups while everything still compiles. Location, Size, TabIndex, Minimum, Value, Anchor, LinkBehavior and Text all stay exactly as they are.

The event handler gets renamed to `copyrightLinkLbl_LinkClicked`, so the name of the designer's wiring matches the control. The method in the form code-behind has to be renamed in the same step, or the build fails. Also in the code-behind, the split routine reads the spinner's value and the enable/disable routine toggles its `Enabled` alongside the other inputs. Both must use the new field name. The compiler will catch any field reference I miss. It will not catch string lookups, so those are the real risk.

Those string lookups are in the UI tests. `SplitsIntoTheChosenNumberOfParts` finds the NumericUpDown by name, sets it to 3, and checks the part sizes 3334, 3334 and 3332 after a 10000-byte split. `CopyrightLinkOpensTheAboutBox` finds the LinkLabel by name and invokes `OnLinkClicked` through reflection. Both need the new names. I'll also search the rest of the project for the old names, including any resource files and other string references, and that still needs a look.

No new tests are needed. The two existing tests, updated to the new names, should pin down that the renamed controls are findable under their new `Name` values and still work as before. The part-count spinner should still drive the split into exactly the chosen number of parts, and the link should still open the About box. Both tests passing shows the rename kept the wiring intact, since a stale `Name` string would make either lookup fail.